When the player's high score rises, the local leaderboard keeps the player's old entry as well, so the player appears twice. Asking for the next target while at the top also alters the top entry. The player should appear once, and the board should stay correct.

Today, when a new score moves the player, the code builds a fresh RankInfo for the new rank and writes it into rankInfos. The entry at the previous myRank.randkId is left holding the player's nickname, so a second save gives a duplicate. The fix is to refill the vacated slot with a generated rival before myRank is replaced. It only applies when the old rank differs from the new one and lies within rankInfos.Count. The rival's score follows the same curve the list uses, maxScore times 0.993 per rank minus a random amount, with a random front name and icon. I prefer this to shifting the whole list, because the generated entries are positional anyway.

GetTargetNpc has a related problem. It takes the list's own entry from GetRnkInfoByScore, and when the player already tops the list the code probably rewrites that entry as the player's own target. That changes the board. Working on a copy of the name, icon and score avoids it.

The test should cover both cases. Saving at index 5 and then index 2 should improve the rank and leave exactly one entry with MyNickName. Saving just under the top score should give rank 1, a target of high + 200000, and rankInfos[0].score still equal to high.